Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException, because the inherited ToString reads typed properties that the wrappers block. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return the wrapped JSON text.

Each JSON wrapper derives from its model type and overrides every typed property so that any get or set throws NotSupportedException. The wrapper holds only _jsonString and exposes it through ToJson and GetJson. The base ToString reads those properties, so any code that formats a wrapper fails. The property comments even warn about this as a known trap. Equals and GetHashCode are a separate case: some wrappers still note that the base versions read properties, and a few wrappers already override them.

I will override ToString in each wrapper to return _jsonString, the same value GetJson returns. I will not make the base ToString tolerate the throwing properties. The JSON is the only real state a wrapper has, so it is the natural string form. I also need to trim the comments so they stop saying ToString throws, while keeping the warnings about Equals and GetHashCode where those still apply. The IpInfo wrapper's summary needs ToString added to its list of usable members. Many wrapper files get the same edit. A test should confirm that ToString on a wrapper returns exactly the input JSON and does not throw.